The smithy job tests keep their own copies of the helpers that ItemsJobTests already has: waiting for a condition, signing in with a per-test account, and signing out. The copies can drift apart. The smithy tests should use the same helpers so both suites start, wait and sign out the same way.

ItemsJobTests and SmithingJobTests each declare a private static RunUntil, Start and Stop. RunUntil steps Host.Run by EngineHost.FrameStep for up to 30 seconds and throws with Play.Screen() if the condition is never met. Start sets STANDIN_ACCOUNT and calls Play.Start. Stop calls fcJalvetixSDK.Logout_JalvetixSDK and GameRun.Stop. The smithy copies match the item ones, and only their comments differ. Keeping two copies invites a fix in one suite to be missed in the other, for example the logout needed because sign-in persists across launches in one process.

I could move the helpers into a new shared class. The smaller step is to make the three helpers in ItemsJobTests internal, delete the smithy copies, and add `using static ItemsJobTests` so the smithy calls resolve unchanged. Anything else in SmithingJobTests that relies on the Func, Exception or Environment names from System probably still needs the `using System` it already has. No new test is needed. The existing smithy tests should still sign in with their own accounts, reach their screens within the wait, and sign out cleanly.